Saving a call in the travel-sheet call form does not store what the user typed: edits are lost and new calls come out blank. Saves should persist the form's values. The list of a client's calls that have an appointment should also load reliably.

In the save routine, the comment says the stored record is whatever the call before .Update leaves in rs, and it runs for both new and existing rows. That call is LeggiCampiToForm(rs, Me), which goes the wrong way: it copies the recordset into the form. So .Update writes back the row unchanged, or an empty row when it is new, and it also overwrites what the user typed. The fix is to call ScriviCampiDaForm(rs, Me, nuovo), the same form-to-recordset helper the client card's save uses. It takes the new-row flag, so nuovo must be in scope there and set the same way as the AddNew decision, probably from rs.BOF.

The calls query filters with isdate(dataappuntamento). This is probably a function the current database engine does not accept, so the list fails to load. A plain "is not null" test is portable, and it is enough if the column holds real dates. If it holds text, non-empty strings that are not dates would now get through, so I still need to check the column type. Tests should confirm that saving an edited call and a new call stores the typed values, and that the client's calls with an appointment list in datachiamata order.